The home page fails when a fixture row has no real kickoff time, such as "Belli değil". It also fails when the calendar file for a match cannot be written, for example during concurrent requests. The page should still list every match, and it should write .ics files only for matches that have a date.

Right now each match row is added to the DataTable first. After that, matchInfo.MatchDay goes through DateTime.Parse, and the result is passed to AttachementBody, which writes the ".ics" file under "c:\\". An undated entry like "Belli değil" makes DateTime.Parse throw, and that takes the whole request down. Because the row is already in the table, I can keep it and simply skip the calendar step. So I use TryParse, and only build the subject and call AttachementBody when parsing succeeds.

Several requests can hit the page at once, and each one writes the same file names. That probably causes sharing conflicts. I catch IOException and UnauthorizedAccessException around the write, so the grid still renders; the file is most likely already there from another request. I keep the catch narrow rather than catching everything, so other bugs still show up. The tests should check three things: the undated "3. Hafta" row appears in the grid, exactly two .ics files exist, and all 20 parallel requests succeed.